SetStatus silently ignores any status code it doesn't recognise, including null. When that happens, Status keeps its prior value, which on a new digest is Success. A malformed or unexpected response from the AoTH service can therefore look successful. Unknown codes should be reported as a failure.

Right now SetStatus switches on the exact, case-sensitive status URN and assigns the matching ResponseStatus. It has no default branch, so a null, a misspelled, or a wrongly-cased code falls through and leaves Status untouched. The existing comment already admits the consequence: a fresh digest defaults to Success (0), so callers checking Status alone cannot tell an unrecognised code from a real success. Treating an unknown outcome as success is the wrong way round.

The smallest fix is a default case. I'll map it to ResponseStatus.Responder, since that is the generic failure status and means "something went wrong on the responding side." I'm keeping matching exact and not normalising case, so a wrongly-cased URN becomes Responder rather than being accepted. The comment needs updating to describe the new behaviour. Tests should pin down that null, an empty string, an arbitrary string, and a lower-cased success URN all yield Responder, and that the exact Success URN still yields Success.